The kit-spawning code in Track, and similar spots elsewhere, is cluttered with conversions that do nothing: casts on values that already have the right type, "as" casts on results that are already typed, and ToString() on strings. They make the code harder to read and hint that the types differ when they do not. I want these cleaned out with no change to behaviour, so kit spawning and the related effects work exactly as today.

In Track, the endless and menu branches index environements with (int)GameManager.Environment in several places: to pick entry 0 of environmentKitPrefabs, the firstKitPrefab, and a random kit when none is passed in. The challenge branch takes GetComponentsInChildren<Kit>() and applies "as Kit[]" to it, though the generic call already returns Kit[]. The index should work without the cast, so Environment is probably already an int. In that case every one of these conversions is a no-op, and they only add noise around the logic that actually matters, such as the trackInterval and firstKitShiftForwardDist spacing.

I am dropping the conversions rather than adding local variables or helpers. The goal is readability with identical semantics. Restructuring, for example caching the environment entry, would be a separate change, and the existing comments still describe the code accurately. The same pass fits the nearby files. ObjectPoolController.Instantiate results are cast to GameObject, which suggests it already returns GameObject. There are also name.ToString() calls on strings, a parentTransform.transform that is probably already a Transform, and a (float) on a divisor whose numerator is already a float, so the division stays floating-point. Each of these must still compile and resolve to the same overloads. That is the main thing I need to check, especially that Environment's type really permits direct indexing.

Since nothing should change at runtime, a test should pin down behaviour rather than syntax. In Endless mode, the first two kits should still be the environment's entry 0 followed by its firstKitPrefab, at the same spacing. In Challenge mode, every Kit under the spawned instance should still receive InitWithTrack.